Syncing a sub-process that came from SolMan fails on the second sync when the tenant is linked to a production branch. The first sync adds a document group next to the one SolMan already holds. After that, every later sync of that process breaks. Repeated syncs of the same sub-process should keep succeeding, and a test should cover this.

While building the phase groups of a process, the import code fills groupObjectTypes. This dictionary maps each existing group's object type to its ID, and it is filled with Add. The old comment even notes that a second group of the same type makes Add throw. A process can legitimately hold two groups of one type: SolMan's own document group, plus the one our first sync added beside it. So the second sync throws. Switching to TryAdd keeps the ID of the first group of each type and skips the rest. That seems the right pick, since the dictionary only needs one ID per type to look up. Throwing or replacing with the last group would pick a different group each time. The rest of the loop still copies each group other than the diagram group, which was already added above, so nothing is dropped.

For the test, LinkedTenantAsync needs a branch parameter. It defaults to BR_DEV so existing tests stay the same, and the new test passes BR_PROD. The new test syncs scope SCOPE_SALES and waits for "finished with success". It then picks the subProcess element from the platform and syncs it twice. The second sync is the one that would throw before the fix.